This form class, like many other application classes, lacks the static pre/post delegate slots that the X++ event-handler wiring expects, so pre- and post-handlers cannot attach to its methods. Each affected class should expose them so handlers can be registered and invoked.

Right now the form class ends after its range-handling code, which hides range2 by setting its status to RangeStatus.Hidden. It declares no Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. Code that hooks pre/post handlers probably looks for named static delegates on the class, so without them that code either fails to build or has nothing to attach to. Most other classes need one pair. This form needs four pairs, dpj through dpq, probably one pair per method that supports handlers.

I'm adding plain public static fields rather than instance members or a shared registry. Every other class takes the same approach, and the references probably need exact names. The names are unclear, so they must match the callers character for character. The fields start out null, so callers need to handle an empty delegate. A test should confirm the project builds and that a registered pre- and post-handler both fire around the targeted method.